The field accessors on BundleAesStream (m_rdStream, m_BaseInfo, m_Length, m_mixSrc, m_bAllLoad, m_curPos) wrap the object pointer in an extra, pointless IntPtr cast before turning it into a byte pointer. The same clutter runs through the field accessors of other wrapper classes in the project. It makes already dense pointer code harder to read and review. Clean this up so the address arithmetic reads plainly, without changing what any getter or setter reads or writes.

Each BundleAesStream property getter and setter finds its field the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, then to byte*, and adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. Getters then read the slot as an IntPtr, long or bool. Reference-typed fields become null or a new wrapper, and byte arrays become a new Il2CppStructArray<byte>. Setters write the value, or the IntPtr from Il2CppObjectBaseToPtr, straight into that slot.

The IntPtr cast in the middle does nothing. Il2CppObjectBaseToPtrNotNull probably already returns IntPtr. Elsewhere in the project Il2CppObjectBaseToPtr's result is stored straight into an IntPtr* slot with no cast in between. I'll confirm that signature before editing. If it holds, casting IntPtr to IntPtr is an identity conversion and changes nothing in the compiled code. All it does is add a layer of parentheses to every accessor.

I'll drop only that inner cast and keep everything else as it is. The explicit (byte*) stays, so the offset is still added in bytes. The outer (IntPtr) on the getters' address local stays, and so do the typed dereferences. I could rewrite these accessors to plain IntPtr arithmetic, as some other classes do. I could also fold the address computation into a shared helper. Either would be a bigger, less obvious change than this cleanup needs. Keeping the byte* form also leaves precedence exactly as it was: the cast binds before the addition, so the pointer is still offset by the field offset and nothing else. Some other wrapper classes carry the same redundant casts in both forms. Where the code adds to IntPtr directly, the leading (IntPtr) is dropped. Where it goes through byte*, the inner cast is dropped. A static setter has a (void*)(IntPtr) where (void*) alone is enough. I'll apply the same trim there and in any remaining class with the pattern, and search the project for any I miss.

Behaviour should not change for any edge case. A null `this` is still rejected by the NotNull conversion before memory is touched. A zero slot still maps to null for m_rdStream and the byte-array fields. m_Length and m_curPos are still eight-byte reads and writes in place. m_bAllLoad is still a single-byte bool. The offset is still looked up on every access rather than cached. None of the comments describe the removed cast, so they can stay as they are.

The risk is in the edit itself. With this many near-identical lines, a misplaced parenthesis or a wrong field-info pointer pasted into the wrong accessor would compile and quietly corrupt another field. I'll check that each accessor still names its own NativeFieldInfoPtr_* and that the value-type pointer casts (long*, bool*, IntPtr*) match the property types.

A test should pin down round-trips through the native object. Writing and reading back m_Length and m_curPos should return the same long. Setting m_bAllLoad both ways should read back the same value. Assigning a byte array to m_BaseInfo or m_mixSrc should read back a wrapper over the same native pointer. Assigning null to m_rdStream should read back null. A build with no new warnings would confirm the casts were truly redundant.